This part of the emission calculator has picked up several small oddities that make it harder to read than it needs to be. Member accesses are written with stray spaces around the dot. Settings collections are copied through two conversions where one would do. A compound-grid loop statement is split across lines and holds an unused local. A cell-edit handler goes through a throwaway variable before writing a string into the sample. Please tidy these up so the code reads plainly, without changing anything the user sees or any behaviour.

The settings-loading code sets cbCompoundNavigation and cbHideLowHitSingleDeconvolutes from AppSettings.Default, but it writes the accesses as "AppSettings .Default .AutoNavigateCompounds". It compiles, but nothing near it uses that spacing. The three description text boxes get their Lines from PeakGroupNames, PeakDescriptions and HumpDescriptions through ToList().ToArray(). The comment above them says Lines should get a new array so later text-box edits don't touch the setting's collection. A single ToArray() already builds a new array, so the ToList() step is pure overhead. The comment's promise still holds without it. I'll keep the comment, because it explains why the copy exists at all.

Further down, a method returns early when Sample is null. It then loops over gridCompound.Rows with the foreach header split over two lines, and the body only assigns the row to an unused local c. I'll join the header and drop the local. I'll leave the loop as an empty loop rather than deleting it. Whether the method should do anything more is a separate question that probably needs its own look, and I don't want to change its shape here. In the cell-value setter, the code formats value with string.Format("{0}", value) into a local named key and then stores it in Sample.VisibleCompounds[r][ca]. The name "key" is misleading, since this is the cell value, not a key. Writing the formatted string straight into the target keeps the documented behaviour that null becomes an empty string.

This matches the same kind of cleanup going on in the related grid and form files: inlining single-use locals, dropping redundant returns and aliases. None of this should change behaviour. The checks worth making are that the settings round-trip into the controls as before and that editing a text box's lines still leaves AppSettings untouched. A test should also confirm that a null edit value still stores an empty string in VisibleCompounds.